The general settings page for a plan section no longer builds. The section item type has moved into its own sections namespace, and the table view choices have been renamed to say what they produce: plan body, or appendix tables by months and years, or by quarters and years. The page still uses the old type path and the old choice names. It needs to compile against the new names and keep its behaviour. Users without premier must not see or keep the quarterly appendix view, and any page orientation other than portrait must select the months-and-years appendix view. It matters because the new section dialog and the section editor both host this page.

The `Item` setter still takes `Renvetro.Data.SectionItem`, which now lives under `Renvetro.Data.Sections`. The table view code still names `PublishTableView.Portrait`, `Quarterly` and `Landscape`. From the way they are used, those probably map to `PlanBody`, `AppendixQuartersAndYears` and `AppendixMonthsAndYears`. I will fully qualify the setter parameter to match. The property's declared type and any imports at the top of the file still need a look, so the getter and setter agree.

I could keep the old enum members as aliases to avoid touching this page. I am not doing that. "Landscape" read as a page orientation, and that is exactly the confusion the rename removes. The call to `CreateList` passes one enum value, probably only to pick the enum type, so `PlanBody` does as well as any other member.

The behaviour stays the same:
- For non-premier users, the quarters-and-years entry is taken out of the list. The `Exit For` stays right after the removal, because continuing a For Each over a list that was just changed throws.
- The protective downgrade of a stored `AppendixQuartersAndYears` to `AppendixMonthsAndYears` for non-premier users still runs before `SelectedValue` is set.
- The orientation handler sets `SelectedValue` to `AppendixMonthsAndYears` when the orientation is not `Portrait` and `change` is true. That fires the table view handler, which writes the value into `Item.TableView`. I will update that comment so it names the new member.
- `Item` stays Nothing during rebinding, so the binding events write nothing back. I am not changing that.

A test should check four things:
- A non-premier control lists no `AppendixQuartersAndYears` entry.
- A non-premier item stored with that value comes back as `AppendixMonthsAndYears`.
- A premier control keeps the quarterly entry.
- Switching a bound item to landscape with `change` true leaves `Item.TableView` at `AppendixMonthsAndYears`.